The elevation page's column options still use the old zone column id holder and the old list column type. The shared zone list now keeps its column ids with the daily activity view's zone info list, and its columns are typed by a column definition interface. The power, workout and cadence pages are being moved over, and the elevation page has to follow or the plugin won't build. Users should see the same zone columns, default layout and widths as today, and saved column layouts should keep working.

Today the elevation page options class builds its full column set in AllColumns(activity). It returns a dictionary from column id to IListItem, with ids taken from ZoneColumnIds. Range and Name come from ListItemInfo.TextFromResource, and the two speed columns are SpeedOrPaceColumn instances that get the activity so they can label themselves as speed or pace. The constructor passes ZoneColumnIds.Name to the base as the sort column. It adds five default columns (Name 120, ElevationChange 70, Distance 70, Time 70, Percent 70) and locks one. DefaultColumnSpecs calls AllColumns(null) and turns each entry into a key and Width pair.

The need comes from a wider move. The zone column ids now live in Views.DailyActivityView.ZoneInfoList.ColumnIds, and column entries are described by IListColumnDefinition instead of IListItem. The power, workout and cadence options classes are switching to both in the same pass. If this class keeps the old names, it either stops compiling or drifts from its siblings. The work is to retype the AllColumns return value, the local dictionary and the DefaultColumnSpecs loop variable to IListColumnDefinition, and to point every id at the new ColumnIds holder.

The code could tempt me to add a using alias so ZoneColumnIds keeps reading short. That would keep the lines tidy, but the sibling pages spell out Views.DailyActivityView.ZoneInfoList.ColumnIds in full. Spelling it out here too keeps the four option classes consistent and avoids an alias that hides which holder is in use. The workout and cadence files pull in DravoVanSoftware.Common.Visuals for the new interface. I need to check whether this file already has that import or needs it added.

There are a few things I have to verify and not assume. DefaultColumnSpecs reads item.Value.Width, so IListColumnDefinition must expose Width. ListItemInfo.TextFromResource and SpeedOrPaceColumn must produce something assignable to IListColumnDefinition, which probably means their declarations change in another file that still needs a look. The speed columns are still built with a null activity from DefaultColumnSpecs. That path only reads Width, but it is worth confirming the constructor tolerates null after any change to the base type.

Persisted layouts matter most. Column choices are stored by id string, so the string values in the new ColumnIds must match the old ZoneColumnIds values exactly. Otherwise users' saved column sets for this page would silently fail to match. I'll compare the two holders' constants before finishing. The default widths, alignments and resource keys stay the same. I'm only changing the id source and the type, so the visible columns and their order shouldn't change.

A test should pin down that AllColumns(null) still returns ten entries keyed by the expected ids, with widths of 120 for Name and Range, 90 for SpeedVsAverage, 100 for the heart rate columns and 70 for the rest. It should check that DefaultColumnSpecs produces the same key and width pairs. It should also check that a fresh options object has Name, ElevationChange, Distance, Time and Percent in that order, with one locked column and Name as the sort column. A round trip that loads a layout saved under the old id strings would confirm that stored preferences still map onto the new ids.